The results code for the pile-grid FEM model still names the model creator through the old FEM_RC namespace (FEM_RC.KreatorModelu) in its field and in the signatures of WyznaczWszystkieWynikiPrzypadku and ZwrocSameReakcje. The project is moving its types under its own RusztPalowy namespaces, and this leftover qualifier ties results computation to the old library layout. It should refer to the model creator the same way the rest of the project does. Callers pass the same object as before, and the computed reactions, displacements and internal forces must not change.

Right now WynikiMES keeps a private field typed FEM_RC.KreatorModelu. Both public entry points take a parameter of that type too. WyznaczWszystkieWynikiPrzypadku computes the full case results, and ZwrocSameReakcje computes only the reactions. Each one copies its argument into the field before doing any work. The #region label above ZwrocSameReakcje repeats that signature as text. The namespace qualifier is the only thing that still binds this class to FEM_RC. Since the creator type is being brought into the project's own namespace, the qualified name either stops resolving or points at the wrong type.

The fix is to use the bare name KreatorModelu in the field and in both parameter lists. WynikiMES sits in RusztPalowy.ModelMES, so a type in RusztPalowy or in RusztPalowy.ModelMES probably resolves without a new using. If KreatorModelu lands somewhere else, I need a using directive. I prefer the bare name over keeping a fully qualified one under a new prefix. The rest of the file already uses short names for MacierzSztywnosciGlobalna, Silownia, WektorObciazenGlobalny and Solver, so the change is also consistent. I will update the region label text as well, so it keeps matching the real signature, even though the compiler ignores it.

One edge case is ambiguity. If any file still imports FEM_RC while the new type is visible, an unqualified KreatorModelu could become ambiguous or bind to the old type. The callers that pass a creator into these two methods still need a look, to confirm they build the same type. A test should run a small model through both WyznaczWszystkieWynikiPrzypadku and ZwrocSameReakcje. It should check that the build succeeds and that the reactions and internal forces match reference values.